The pay-account suggestions on the cash device screen go stale. If I type one exact account ID and then extend it into another exact ID (say "AB12" then "AB123"), the dropdown still offers the old one. Clearing the field shows every account, but the suggestion popup's visibility flag keeps whatever it was before. Suggestions and visibility should always match the current text.

In OnPayAccountIDChanged, empty or whitespace input assigns EntryPoint.vmRoot.PayAccountIDLst to ShowAllPayAccountIDsAvailable and returns early, so CanShowPayAccountIDForSelected is never touched on that path. I'll set it there from whether the full list has any entries. The exact-match branch is the real bug. It rebuilds the one-item list only when the current list is null or its Count is not 1. A one-entry list is treated as already right, even when that entry is the previous exact ID. So "AB12" followed by "AB123" leaves { "AB12 }" on screen.

Dropping the one-entry shortcut entirely would also work, but it would replace the list on every keystroke that lands on an exact match. I'd rather keep it and only skip the rebuild when the single entry equals PayAccountID. The device setting and device monitor view models share the same Count == 1 shortcut and need the same fix. They also need a null guard, because an exact name typed before any list exists would otherwise reach Count on null.

Tests should pin the extension case in each view model: an exact name typed first, then a longer exact name. For pay accounts, they should also check that the flag is true after a partial match that finds entries.